Several comments in this transaction page describe behaviour the code does not have. They say the id parameters are rounded half to even, so "13.5" becomes 14. They say execute's mode and id override the URL, that entryPointCalled is set when execute is used, and that wcpOAV7AtualizacaoProgramadaId is used to detect a changed record. Anyone relying on these notes will misjudge how ids are parsed and where the mode and id come from. The comments should state what actually happens today, so that maintainers can trust them when they debug or extend the page.

The id parameters for the client, the server and the record itself are all converted the same way. NumberUtil.Val reads the text with "." as the decimal point. Math.Round is then called with 18 decimal places and MidpointRounding.ToEven, and the result is cast to long. Rounding to 18 places leaves a value such as 12.5 or 13.5 unchanged. The fraction is only lost at the cast, which truncates. So "13.5" becomes 13, not 14, and "12.5" and "12.7" both become 12. For negative text the cast probably truncates toward zero as well. The current comments claim half-to-even rounding to an integer, and that is wrong.

I want the comment on gxLoad_9 to explain the real mechanism: Round keeps 18 places and the cast drops the fraction. It should use an example where the old wording would mislead, so "12.5" and "12.7" both giving 12. The gxLoad_7 comment and the one on AV7AtualizacaoProgramadaId refer back to the same conversion, so they need the same correction. The note that unparseable text gives whatever Val returns stays as it is. I am not changing the conversion itself. This task is about making the documentation match the code, and any change to parsing would need its own discussion.

The summary on execute has the same problem. It says the mode and id passed in replace what would be read from the URL. However, INITTRN reads Gx_mode and the id from the URL unless the request is an Ajax call, and it guards that with entryPointCalled. In this page entryPointCalled is only ever cleared by INITTRN and is never set to true. So calling execute("UPD", 5) does not stop a non-Ajax request from taking its values from the URL. The comment on execute and the comment on the field should both say this plainly. Whether execute ought to honour its arguments is a separate question. Here I only record the current behaviour.

The comment on wcpOAV7AtualizacaoProgramadaId suggests the page compares it with AV7AtualizacaoProgramadaId to notice a change of record. This page neither assigns nor reads it. The comment should keep the intended meaning, the id of a previous call, and add that it is unused here, so nobody goes looking for logic that does not exist.

The companion class has two comments with the same kind of drift. dynload_actions is described as running after every key check and invites readers to add dependent loads there. It is more accurate to say that every validation handler calls it and that this page has nothing to load. CloseOpenCursors says what to do with future cursors, when its comment should just list what it closes on cleanup. That is cursor 1 for the record read by key, and 16, 17 and 18 for the client, server and version lookups. I will reword both to describe behaviour rather than give advice.

Nothing executable changes. Still, a test could pin down the documented facts, so that the comments cannot drift again:
- "12.5", "12.7" and "13.5" passed as AtualizacaoProgramadaClienteId, AtualizacaoProgramadaServidorId or AtualizacaoProgramadaId come back as 12, 12 and 13 in the echoed, left-trimmed 18-digit string.
- A non-Ajax request made after execute still uses the URL's mode and id.